The settings dialog's handling of its two ini files is hard to follow. One file is held in a field called newini and the other in a field called newcfg. The config.ini handle is also copied out of a static field that every dialog instance shares, even though nothing needs it shared. Someone reading the load, radio-button and closing handlers cannot tell which setting goes to which file without tracing the fields back. I want each file held plainly per dialog and named for the file it is. Behaviour must stay exactly as it is.

Right now frmSettings holds two INIFile references. newini is built per instance from the path in the UiCommon setting. It backs window mode (option_06), the button/window option (option_00), and music and sound volume (option_04 and option_05). newcfg is not built directly. It is initialised from a private static readonly field, iNIFile, which is created once for "config.ini", and it is used only to read and write CapPath under the Client section. The comment says the static field exists so all instances share one INIFile. Nothing in the class needs that, because each dialog just reads on load and writes on close.

The real problem is readability. "newini" and "newcfg" say nothing about which file they point at, so every Read and Write call has to be traced back to its field. The static-then-copied pattern adds a level of indirection that makes config.ini look special for no reason. I'll rename the fields to uiCommonIni and configIni. configIni gets built per instance with its own `new INIFile("config.ini")`, the same way the UiCommon file is built, and the static field and its comment go. I'm not keeping a shared static under a better name, because that keeps the implied meaning that sharing matters. I'm also not folding both files behind one helper, because the two files really are separate and the names should show that.

The main risk is whether making config.ini per instance changes anything. It would if INIFile caches contents in memory, or holds the file open, so that sharing one object mattered. I still need to check INIFile. If it wraps the Win32 profile-string calls, each Read and Write goes straight to the file and one instance per dialog behaves the same as a shared one. If it turns out to cache, I need to confirm that a dialog opened a second time still sees the CapPath saved by the first. The relative "config.ini" path resolves against the current directory exactly as it does today.

Everything else stays as it is. FrmSettings_Load reads the same four options and CapPath. The radio handlers write the same "0"/"1" values. frmSettings_FormClosing writes both volumes and the screenshot folder. Only the receiver names change. No other file refers to these private fields, so nothing outside this class has to change.

A test should open the dialog against a UiCommon file and a config.ini with known values. It should check that the radios, volumes, mute boxes and the screenshot text box load as before, including an empty CapPath showing ScreenShot. Then close the dialog and check that both files hold the same keys and values as before. It should also open the dialog twice in a row and confirm that the second instance reads the CapPath the first one wrote.